The bag test checks that an equipped item's description ("Blocks a little") is visible only after it has clicked take-off and waited for the request to go out. By then the bag's refresh may already have cleared the details panel, so the assertion is flaky or fails outright. The test should confirm the details at the moment the item is picked, while they are sure to be on screen.

Right now `BagAct` waits 0.3 seconds, clicks the item, clicks the action button, and then uses `game.Until` to wait for the request to be sent. The test checks `game.Shows("Blocks a little")` only after `BagAct` returns. Clicking an item shows its details at once, but acting on it triggers a bag refresh that clears them. So the check races the refresh, and it only passes if the refresh has not landed yet. The check belongs right after the item click and before the button click.

I will give `BagAct` an optional `details` string and fold it into the click assertion as `Engine.Click(item) && game.Shows(details)`. That way every call can check what the panel shows for the picked item, and the take-off call can pass "Blocks a little". The default is an empty string, which probably makes `Shows` match anything, so the callers for "Old sword" and the potion keep their current behaviour. I should confirm how `Shows` treats an empty string before relying on that. A short doc comment on `BagAct` will record the timing reason so nobody moves the check back after the request. The test should then pin down that the take-off item's description appears on selection and that the take_off request is still sent.